Several test classes (HausTests, ZeitungTests, FehlerTestsBCDG, KreaturTests, SpielerTests) each carry their own copy of the same helpers. One finds the local player, one turns the view onto a point with the mouse, and one clicks an object. The copies have drifted in names and details. That makes fixes error-prone and new tests harder to write. These helpers should live in the shared test environment, so every suite drives the player the same way.

Today each test class has its own Ich that searches the "Player"-tagged objects for the one whose PhotonView IsMine. Some use First, which throws when nobody has spawned yet, and others use FirstOrDefault. Each but FehlerTestsBCDG also has its own aiming routine, named Blicken or Zielen. It computes yaw from Mathf.DeltaAngle against the player's eulerAngles.y and pitch from the Mausblick's xRotation. It sends a HostMouseDelta scaled by 10, steps two frames, and puts the mouse on the point's screen position. Klicken then presses and releases button 0 with a step after each. FehlerTestsBCDG even inlines the whole aiming math. The logic is identical everywhere, so I move it into Spielumgebung as Ich, Blicken and Klicken.

Spielumgebung needs System.Linq and Photon.Pun for the player lookup. I choose FirstOrDefault and document that it returns null while no player exists. That changes behaviour slightly for ZeitungTests and SpielerTests, which used First. I keep the per-class names as one-line forwards, Zielen included, so test bodies stay untouched. A test should pin down that Klicken still reaches the clicked object's handler after aiming, and that Ich returns null before spawn.